If the Topazer connects before the instrument is attached, its device information has no angle names. Starting measure mode afterwards should still return the measurement, with each geometry named by its angle index, instead of failing or losing the result.

StartMeasureMode probably labels each Ma9x geometry from the angle names that Topazer reads into its device information at Connect. When Connect runs before the instrument is attached, that list stays empty. Connecting the device afterwards does not fill it, so labelling the geometries likely either throws on an out-of-range lookup or yields unnamed entries. I could re-read the device information on every measurement, but that adds device traffic and still has no answer when the instrument reports no names. A plain fallback is simpler and always works: when there is no name for an angle, use its index as a string. I would apply this per angle rather than only when the whole list is empty, so a short list cannot fail at the end either.

The test reproduces the scenario. With no sample file it connects, then switches to a flat sample, calls Device.connect, and adds a job. StartMeasureMode must return a single item whose geometries are exactly "0", "1", "2" in that order.